The back-shot achievement ignores kills made by return fire. When an enemy that is already damaged attacks one of the player's units and dies to the counter-attack from behind, the kill does not add to the back-shot counter, so it can never complete the achievement. These kills should count like any other back-shot kill. The achievement window should appear in battle and the achievement should show as unlocked in the Achievements screen.

In the unit's damage code, when the target is an enemy unit whose CurHealth is at most inflictedDmg, it calls StatisticsManager.UnitKilled and nothing more. The back-shot counter (m_killedUnitsWithBackShoot in PlayerPrefs) probably only goes up on some other path, likely the one for the player's own active attack. So a lethal return shot that counts as a back shot gets recorded as a kill but never raised as a back-shot kill. The simplest fix is to raise RiseOnBackshootKill right in that lethal branch, guarded by isBackShoot and !IsEnemy. That way the AI's own back-shot kills of player units stay out of the player's progress. I still need to check that the normal attack path doesn't also raise it for the same hit, or a kill could count twice. Building kills are left as they are.

The test should cover the full flow. Seed the counter at 4. Start a battle with an airplane. Drop the enemy Scout1_AI to 5 health with RestoreSavedState so the return fire finishes it, then end the turn. The checks: the AchiveWindow shows the name of allAchivements[4], the counter reads exactly 5 (not 6, which catches double counting), the enemy is dead, the Achievements screen lists that achievement at 100% and unlocked, and no exceptions were logged.